A comment above the EnemyAttackGroups config binding names the first link of the migration chain as "OldEnemyAttackGroups". That is not what the value is called. The comment should use the real name so maintainers following the config migration chain can find it.

The comment says that EnemyAttackGroupsDefault is the end of a migration chain running old value → 0159 → default, applied further down. It also says the default must stay the value the 2.11.0 step writes. It calls the first link "OldEnemyAttackGroups", but the name in use is probably EnemyAttackGroupsOld, so anyone searching for the comment's spelling finds nothing. I still need to check that this name really exists in the migration code. The fix is to change that one word.

The binding itself, its key, its ConfigDescription and the "HostDecides" tag all stay as they are. Behaviour does not change, so there is nothing for a test to pin down. The other edits going in alongside this one are of the same kind: comments in other files that no longer match what the code does, such as Hips now being metres of drop and the NetId docs covering any actor. I am fixing only this one wrong name here and leaving the rest of the comment alone.